The transmitter still imports the old Elm.* namespaces (Elm.Model, Elm.Model.Memos, Elm.Services, Elm.Storage). Those types now live under Quanotra.Swissdec.*, so the file no longer compiles. It needs to build against the renamed namespaces and behave as before.

This file pulls in Elm.Model, Elm.Model.Memos, Elm.Services and Elm.Storage alongside the Quanotra.Swissdec.Storage and Transmitter namespaces. The model, memos, services and storage types have moved under Quanotra.Swissdec, so each Elm using has to become its Quanotra.Swissdec counterpart. I am doing a straight one-for-one rename. Adapter shims or extern aliases would keep the stale names alive for no benefit. Once renamed, Quanotra.Swissdec.Storage is imported twice. That is a redundant directive, not an error, so I can leave it for a later cleanup.

The new imports expose both Quanotra.Swissdec.Model and Quanotra.Swissdec.Model.Memos. StoreMemo is probably now defined in more than one of these namespaces, which makes the bare name ambiguous. The name this file actually needs also seems to differ from the one other files use: a sibling file aliases it to the Memos one, and here I expect to need Quanotra.Swissdec.Model.Status.StoreMemo. Rather than qualify every use, I add a using alias for StoreMemo. The best check is that the project compiles and that the memos this file writes still serialize the same way as before.